The Sage 200 connectors no longer agree with the shared definitions of the update-operation flags and the transform error actions. Each connector, including the purchase order one, refers to these values by its own set of names, and those names do not match the shared enums. The connectors should build against the shared definitions again, with no change in behaviour. The same flag combinations must still turn on update, insert, delete and synchronise. Each error action must still log, audit, cancel or rethrow exactly as it does now.

In its setup, this purchase order connector tests `_updateOperation` bitwise against four `eERPUpdateOperation` members, `euOpSynchronise`, `euOpUpdate`, `euOpInsert` and `euOpDelete`. These tests set `_isUpdating`, `_isInserting`, `_isDeleting` and the synchronise state. Two switches act on `_errAction`. The one around the order header uses `eAbort`, `eLogUpdate` and `eRollBack`. `eLogUpdate` logs and audits only when `purchaseOrder` is not null. The one around the lines rethrows on abort and on rollback, and breaks on log-update. The sibling connectors each use yet another vocabulary for the same two enums, such as `RaiseError`/`AttemptSave`/`IgnoreAndContinue`, `eTFE_ABORT`, `CancelTransfer` and `erpuInsertOnly`. None of these match a single shared definition, so the code cannot compile against it.

The fix is to use the shared names everywhere: `eSynchroniseImplicit`, `eUpdate`, `eInsert` and `eDelete` for the operation, and `eTransformErrorActionAbort`, `eTransformErrorActionContinue` and `eTransformErrorActionRejectRecord` for the error action. I could add aliases to the enums so that each connector keeps its local names. That would keep the inconsistency alive and hide which value means what. Renaming at the call sites keeps one vocabulary.

The real care is in the semantic mapping, not the spelling. Abort stays the case that logs and rethrows. Continue replaces the old log-update case: it logs the attempt-save error, writes back and audits only when an order object exists, and silently skips the case where the failure came before the order was created. RejectRecord replaces rollback, and in the line handler it must still rethrow to `CreateEntry`'s error handling. This matches how the sales order connector maps `AttemptSave` to Continue and `IgnoreAndContinue` to RejectRecord. The switches have no default, so any value that falls outside the three cases still does nothing. I should also check the value of `eSynchroniseImplicit`. The test `(op & X) == X` needs every bit of X. If that member is a composite rather than a single bit, the synchronise branch, which wires up `RetrieveLineId` and `DeleteLine`, fires under different conditions than before.

Every connector needs the same treatment: sales orders, bills, projects, customers and probably others. In the customer connector, the shared `Transaction` and `TransactionIterator` types have to be named explicitly, because they are ambiguous with Sage's types once both namespaces are imported. After that, I grep for any leftover old member names.

Tests should cover each flag combination: synchronise alone, insert plus update without delete, and each single flag. They should assert the resulting booleans. For error handling, I force a failure in the header and in a line under each of the three actions. I then check whether the exception propagates, whether the order is cancelled, and whether logging and audit happen, including the Continue case with a null order.